In the newbie-zone audio fades, the local called desiredValue is not a target value at all. It holds the amount the low-pass cutoff has to move. That makes the rate calculation in FadeDown and FadeUp misleading to read. Renaming it would let maintainers understand the fade math without re-deriving it.

In FadeDown, desiredValue is set to the current cutoffFrequency of audioFilter01 minus 1000, and then divided by fadeDownTime to get a per-second rate. In FadeUp it is 6000 minus the current cutoff, divided by fadeUpTime. In both cases it is the size of the change in hertz, not the cutoff we want to end up at. Anyone reading "desiredValue/fadeDownTime" would expect a target, which is confusing. I'll call it cutoffChange in both coroutines. That pairs naturally with rate, and the comments already describe the quantity that way. The same kind of misleading name shows up in sibling audio scripts, for example timeChange holding a volume step and sec holding volume per second, so I'm tidying those with matching names.

This is purely a rename. The loop conditions, the >= 1000 and <= 6000 bounds, and the way the rate is fixed when the fade starts all stay exactly as they are. The existing overshoot past 6000 noted in the comment also stays. A test only needs to confirm that the cutoff trajectories over time are identical to before.